The chat channel list has no test that checks it shows the channels that fit its panel. It also has no test that a drag upward scrolls later channels into view. Scroll lists in the game need checking against the device, and today the test harness cannot send a drag at all.

The chat tests already cover clicking, typing and language labels through host_.Execute. The device player only knows click, touch, type, frames, wait, show, focus and quit, so there is no way to scroll a list. I am adding a drag PATH DX DY command to the player. It sends OnPress(true), OnDrag with the delta, and OnPress(false), in the order NGUI sends them. Like touch, it refuses inactive objects and cameras that have collisions off. It returns an empty string on success.

The test clicks channelButton and checks that label "5" appears in channelPanel. It then drags the second ChatChannelSlot(Clone) in channelGrid by (0, 1500) and expects an empty reply. After the drag, label "12" should show and label "1" should not, so the list really scrolled instead of showing every slot at once. Because the check uses the quoted label="1", label "12" cannot satisfy it by accident. Similar "lists show every item" tests for the message box and the item list go in alongside.